The ranking and settings panels each carry a public bool literally named True. PageGame sets it when it opens a panel, and the panel's Update clears it. The name says nothing and reads like the literal, so `True = true` is confusing. Please rename it so the flag's purpose is clear.

Today panelRanking and SetPanel each expose a public bool called True. When PageGame shows a panel through UiGame.Instances, it sets the flag on that panel's component. On the next Update the panel clears it and calls Main.instance.NotCanSlide and NotCanOnClick. panelRanking also resets its rows so the list starts again from first place. The flag is a one-shot "was just shown" signal, so I'll call it justShown in both classes and leave the behaviour exactly as it is. I considered replacing the flag with OnEnable, but that would change timing and semantics, and it isn't what's being asked.

Because the field is public, every writer has to change with it. That means the two assignments in PageGame and the summary comments on both panels. Anything else that reads or writes the field by name still needs a project-wide search. The field is also serialized, and any value saved under the old name in scenes or prefabs won't carry over. It's probably always false at rest, so losing it shouldn't matter. A test should check that opening each panel still freezes sliding and clicking once, and that the ranking list restarts from first place.